Our generic collection helpers can walk a tree and flatten it, but they cannot say where an item sits in it. Code that moves, removes or re-sorts an entry in a nested structure (groups inside groups, for example) needs the list that directly holds the item, or the node that owns it, and today each caller writes its own recursive search. We want shared helpers that, given the roots and the usual "has children" and "children" accessors, return the holding collection or the parent node, with clear answers for top-level and missing items.

Right now the hierarchy helpers only offer TraverseHierarchy, which takes roots plus hasChildren and children delegates and flattens the tree. Flattening loses the parent of each node, so it cannot tell me which list holds an item. I'll add two siblings with the same delegate signature so callers can switch between them without effort. One returns the containing collection: the roots themselves when the item is at the top, otherwise the first children collection below that holds it, and null when the item isn't in the tree. The other returns the owning node, or default(T) both for a top-level item and for one that isn't in the tree.

Both search depth-first and only descend into nodes where hasChildren is true. If the item appears more than once, the first match in that order wins. I compare with EqualityComparer<T>.Default so overridden Equals is respected, just as List.Contains would do. A children delegate may return null. The collection search handles that through its null-roots guard. The parent search checks for null before Any and then relies on the same guard when it recurses. One weakness I accept: the parent search takes default(T) to mean "not found", so for value types, or a tree that contains a default node, the answer can't be told apart. In practice these are reference-type nodes.

Tests should cover a top-level item (roots returned; default parent), a deeply nested item (correct inner list and its owning node), an item that is missing (null and default), a node whose children delegate returns null, and an item present at two depths, where the first depth-first hit should come back.